The calculator window no longer builds against the current math library. The library now uses shorter names for some operators: factorial, equals and the y-th root. Its helper that turns a pressed key into an operator is no longer called as an extension on the input string. The window code still uses the old names, so nothing compiles. It needs to use the library as it is now and behave exactly as before: the same key handling, display text, operator swapping and factorial and absolute-value evaluation. The UI should not change.

Everything in this window depends on the operator enum. The key handler first parses the pressed key with input.ParseOperatorInput(), and the comments note that a value of 0 means the input is not an operator. It then blocks factorial once EMBEDDED_FACTORIAL_LIMIT exclamation marks are already on the display. If the display is "0", a new binary operator replaces the trailing one. A switch appends the operator character, and Equal runs ExecuteCalculation. Later, the flattening and evaluation code treats Factor, Abs and Pi as unary operators, skips Equal, and sends Factor to Mathlib.MathUtilities.Calculate with a BigInteger operand.

The build breaks because the library's operator names have changed. Factor is now Fact, Equal is now Eq and NthRoot is now YRoot. The parser is now a static MathUtilities.ParseOperatorInput taking the string, not an extension method. The logic here is still correct; only the references are stale. So my plan is a mechanical rename at every use site: the reset step, the factorial guard, the binary-operator check used for swapping, the switch cases, the condition that decides whether to move the display into history, the flattening loop and the unary branch of the evaluator.

I could put aliases back into the enum, or write a local extension method that forwards to the static parser. I'd rather not. Aliases would leave two names for the same operator in the shared library, and the YRoot naming probably matches MathOperations.YRoot, which the standard-deviation code already calls. A forwarding extension would be a thin layer whose only job is to keep an old call style alive. Updating the call sites keeps one vocabulary across the projects.

The main hidden risk is that this code casts the enum to char when building the display, as in $" {(char)opEnum} " and the swap that rebuilds _expressionDisplay.Text. A rename is harmless only if the members keep the same underlying values. If Fact no longer maps to '!', or YRoot changed its character, the display text, the EndsWith check against '!' and the expression parsing would all drift. I still need to confirm the values in the enum before calling this done. I also need to confirm that the static parser still returns 0 for non-operator keys, because the reset step and the final history condition both depend on that.

Other code has to follow the library too. The standard-deviation module now passes (double)count into MathOperations.Sub, probably so the double overload is chosen instead of an integer or ambiguous one. Any other caller of the renamed members or the old extension method will fail to build in the same way. A full build of the solution should show them.

Tests should check that behaviour is unchanged, not the names. Pressing "!" should append a bang, and pressing it again should stop once the embedded limit is reached. Pressing "=" should evaluate and not add to history as an operator. Entering the y-th root operator on a display of "0" right after another binary operator should replace that operator in the expression. "5!" should still evaluate through the BigInteger path, and a non-integer factorial should still fail with the existing message. Feeding a digit into the parser should give 0, so a digit after a result still resets the number to 0.